The battle tests keep their own private copy of the line-by-line game driver and its position, distance and weight helpers, while the map tests already use the shared driver and carry their own copies of the distance and touch-steering code. Three copies drift apart. The battle tests should use the one shared driver, with no duplicated helpers in either test class. The "Alpha eats Bravo, then a server fish" step should also be bounded by elapsed battle time rather than a loop count. The shield-proximity check is too tight at its current bound and needs loosening.

Today `BattleTests` holds a nested `Live` class. It starts `Start.dll` through `dotnet`, logs stderr to `start.log`, kills the process after five minutes and reads a `screen` block from stdout. Beside it are static `At`, `Num`, `Distance` and a `Weight` that returns the HUD weight as a string. The shared public `Live` already offers `At`, `Num` and a float `Weight` that gives -1 when there is none. `MapTests` uses that shared class but keeps its own `Distance`, a `Touch` that turns two world positions into a screen touch, and a 45 pixels-per-unit constant. `Chase` in the battle tests builds the same touch string inline with its own scale. So one idea lives in three places.

I'll move `Distance` and the touch-steering code onto the shared `Live`. `Distance` becomes a public static. `Touch(me, to, pixelsPerUnit = 45f)` becomes an instance method that types the touch, a 0.1 s wait and the release. The default keeps the "16 units on 720 pixels below 100 kg" note with it, so `MapTests` can call `game.Touch(me, prey)` unchanged in effect. The battle tests pass 40. I'm not keeping a battle-local `Live`: the nested class shadows the shared one, and keeping both would just preserve the drift. Then I delete the private class and the helpers from `BattleTests`, and drop the usings that only they needed. `Chase` keeps its near-case of touching 640,600 for 0.7 s when the prey is within 1.5 units. Otherwise it calls `game.Touch(from, to, pixelsPerUnit)`.

`Weight` changes from string to float, so `grown` and `before` become floats. Exact equality still works here, because both sides are parsed from the same label text with invariant culture. A missing label gives -1 rather than an empty string. That would read as "changed" against a real weight, so I should keep in mind that a vanished HUD could make the not-equal assertions pass for the wrong reason.

The eating step currently runs after the 24 s shield-ready check and tries up to 12 chases each for Bravo and then a server fish. That adds a stretch of up to 24 chases of real time at the end of the battle, before the end-of-time G14 check. I'll move it to straight after the shield assertions, once Bravo's 5 s shield is over, and bound both loops by the `shields` stopwatch: below 21000 ms for Bravo, below 23000 ms for the server fish. The existing `Thread.Sleep` up to 24000 ms then only covers what is left. The eating runs inside time the test was already spending, and the later check still sees the 24 s mark. The comment changes too: Bravo comes back at its fish's weight in the battle.

The shield check takes the closest Alpha got to Bravo while chasing during the shield. Being pushed off by a shield at 40 pixels per unit probably leaves a gap a little wider than 2.5 units at times. So I'll widen the upper bound to 3.5. That still shows Alpha got close and failed to eat, since the weight must stay at `grown`.

For the tests: the map tests should behave as before, since `Touch` keeps the 45 default. The battle test should pin down several things. Alpha's weight must stay unchanged through the shield. The closest approach must be at most 3.5. Alpha's weight must change after the shield, once Bravo is eaten, and again after eating an `npc_` fish, both within the stopwatch bounds. The 24 s cooldown and gold checks must still hold afterwards. Bravo's gold of 20 and its sonar cooldown probably don't depend on Bravo having been eaten, but that is worth a look when I run it.